The shredder machine that breaks compressed agricultural goods and unit food back into loose form currently reads the compression ratio setting. Its output amounts should follow the decompression ratio setting instead, so that players who configure the two ratios separately get the yields they chose.

In this method the shredder machine is built with the Shredder prefab and crusher sound. A 60-second duration and a ratio are then passed to RegisterLooseAgriculturalRecipes and RegisterUnitFoodRecipes. The ratio comes from RenveVoConfig.CompressionRatio. This machine reverses compression, so it should use the decompression setting. As written, changing the decompression option has no effect on these recipes. Changing the compression option quietly alters them.

The fix is to read RenveVoConfig.DecompressionRatio into the same local `ratio`. Both registration helpers keep their signatures and only receive a different value. I could add a new parameter or split the helpers, but that gains nothing, since both recipe groups here belong to the shredder. I still need to confirm that DecompressionRatio exists on the config and is an int. I also need to check how the helpers use the ratio, for example as input count or output count, so the direction stays correct. A test should set the two ratios to different values and check that the shredder recipes follow the decompression value.